When the catalogue starts on a database with no search table, building the table can hang for good under Mono. This happens when the build is started from a window's thread. It also happens when it is started from a thread that has a window synchronization context but is not the first window thread, such as a second UI thread in tests. The wait for the build's end never returns, so the catalogue never finishes starting. The check-and-build call should return once the build ends, with the right success or failure, no matter which thread calls it. The window's messages should keep flowing while it waits.

Today CheckAndBuildSearchTable hooks OnFinished on _searchTableManager with a handler that sets a plain bool `finished` and stores the result. It starts BuildSearchTableInDb and then spins. On each pass it calls Application.DoEvents if the current context is a WindowsFormsSynchronizationContext, then sleeps 20 ms. The build is probably a BackgroundWorker-style job, because the handler is a RunWorkerCompletedEventHandler. That means its completion is marshalled through the synchronization context that is current when it starts. Under Mono the window context posts to the process's first window thread, not to the caller. If the caller is some other window thread, the completion is queued on a loop that may not run, so `finished` never turns true. The bool is also written from one thread and read in a loop on another with no barrier, which is fragile.

My fix is to save SynchronizationContext.Current, set it to null only while the build is kicked off, and restore it in a finally block. With no context, the completion runs on a pool thread, whatever thread the caller is on. For the flag I use a ManualResetEventSlim with finished.Wait(20), which gives proper cross-thread signalling and keeps the 20 ms polling. I still call DoEvents on each pass when the saved context is a window one, so the caller's UI stays responsive. I could have kept marshalling and pumped harder, but that can't reach another thread's queue. The event is disposed by a using block that wraps the handler's unhook, so the handler is removed before disposal. Exceptions from the build still restore the context.

Whether other callers of BuildSearchTableInDb rely on completion landing on the UI thread still needs a look. A test should build the table on a fresh database with no search table and check that CheckAndBuildSearchTable returns true, the language is present, and the result grid fills. It should also run with the catalogue window open on its own STA thread, so the off-first-thread case is covered.